Setting up the settings UI for a PvP mode that asks for all features fails when its rules define no asteroid densities or nebula types. Those lists are optional in the rules. Such a mode should simply leave out those choices rather than break when its settings are built.

Today the settings setup only checks the feature flags. When Features.AsteroidDensity is set, it passes Rules.AsteroidDensities to CreateSyncedDropList and calls First(ad => ad.IsDefault) on it. A mode that asks for Features.All but whose rules leave that list out therefore fails with an ArgumentNullException from First, and the Features.NebulasType block does the same with Rules.NebulasTypes. The lists are optional, so the code needs to allow for them being absent. I'll add a null check on each list next to the flag test. When the list is missing, _asteroidDensity or _nebulasType stays unassigned and the mode shows no such choice. I'll add a short comment saying why.

I could change the rules to supply empty defaults instead. I won't: an empty list would still break First, and offering an empty drop list makes no sense. The fields can now stay null when the flag is set, so other code in this class that reads them probably needs a look to confirm it tolerates null. A test should build a mode with Features.All and no density or nebula lists, check that it sets up without error and offers neither choice, and check that with the lists present both drop lists still appear.